The ROB_Auto_Dek browse grid only refreshes and closes on Esc. Pressing F4 does nothing, although the browse's own F4 used to start a new record. In the C# mode, F4 should open the new-record task (LC_45) from this browse again, the same way the sibling browses such as ROB_Bazy and FKDowNagPom now do.

Browse_ROB_Auto_Dek's key loop drains Keyboard.PoolKeyBuffer. It handles EventViewRefresh by calling ViewRefresh, and it closes the form on KeyEsc, EventExit or EventClose. Every other key falls through, so F4 is silently dropped. That is the gap. The grid replaces the table control, and the new-record action went missing along with it. I am adding a branch for EventDefs.KeyF4 right after the refresh check and before the close check. It fires only when parent is not null and parent.v_CSharp is set, which follows the "C# mode" wording. In that case it calls LC_45.Provide(this) and then Run(). I keep the task in a public TaskLC_45 field, next to the DataSource and grid fields, so it stays reachable after the call.

I am copying the shape already used for LC_44 in Browse_ROB_Bazy and LC_11 in Browse_FKDowNagPom rather than inventing a generic hook, so all the browses read the same. Edge cases: with no parent, or outside C# mode, F4 must stay a no-op. I also update the summary comment. A test should check that F4 in C# mode runs LC_45, that F4 does nothing without a parent, and that Esc still closes the form.